The array of sign indices ordered by length has the name `kolosabc`. Its meaning is unclear, and it gives no hint that the array holds the 44 titkosírás sign indices sorted by the length of their letter string. The sentence splitter depends on that ordering so that multi-letter signs like "dzs" match before "dz" or "d". Readers have to trace the filling loop to work out what the array is for. I want the array to have a descriptive Hungarian name in line with the rest of the file, and the comments updated to match. Behaviour must not change.

Right now a 44-element int array called `kolosabc` sits next to `jel` and `label_betű`. A loop fills it with counters `i`, `j` and `sorszámlálo`: for each length `j`, it writes the index `i` of every sign whose `betű.Length == j`. Its trailing comment already says it holds the sign indices ordered by length. The splitting routine then reads the first 9 entries to test, longest first, whether the remaining string starts with one of the multi-letter signs. The name `kolosabc` tells the reader none of this, so anyone checking why "dzs" wins has to find the filler first.

I'm choosing a plain rename to `hossz_szerinti_sorrend`, meaning "order by length". It matches the existing comment and the file's Hungarian naming style, e.g. `mondat_betűi` and `van_találat`. I considered wrapping the ordering in a helper or replacing the magic 9 with a computed count of multi-letter signs. That would change structure and needs a closer look at how `jel` is populated, so I'm keeping this to naming only. The field is private to the form class, so nothing outside the class should bind to it. I'll still search the project for any other reference before renaming.

The places to touch are the declaration, the filling assignment, and the three uses inside the match loop: the `StartsWith` test, the `Substring` that adds the matched piece to `mondat_betűi`, and the `Substring` that advances `eddig_nem_osszehasonlított_karakterlanc`. Two comments mention the old name. One is in `főablak_Load`, explaining why `alapbeállítások` must run before `beáll`. The other is the summary on the splitting method, which describes the first 9 entries. Both need the new name, and I'll rewrap the lines, since the longer identifier pushes them wider.

Since nothing about the logic changes, the current behaviour is what a test should pin down. Splitting a sentence containing "dzs" should yield "dzs" as one piece, not "dz" plus "s". The case-insensitive matching should keep the original casing of the substring it adds. Unmatched characters should still come off one at a time. Running the form should encode the default sentence exactly as before.